In the method that builds and flushes a FunctionBlock under `_criticalSection`, the locals are named `fbock` and `obj2`. Those names don't say what they hold, and `fbock` looks like a typo. That makes the argument-marshalling code harder to read and review. The locals should get descriptive names, and the behaviour must stay exactly the same.

Right now the method takes `_criticalSection` and creates a FunctionBlock called `fbock`. It adds the function header from `functionID` and `groupID`, then loops over `args` with a loop variable `obj2` and passes each one to `AddArgument(..., false)`. It then calls `FlushFunctionBlock`, throws through `ApkException.CreateException` if the result is non-zero, and finally reassigns `args` from `GetArgumentsOfFunction(0)`. The comment about arguments being matched by position, including result-only slots, is the important part here. The names `fbock` and `obj2` work against it, because the reader has to stop and decode them. I am renaming them to `functionBlock` and `arg`. This matches the tidy-ups going on in nearby code, such as `tmp1`/`tmp2` becoming suffix names and `array13` becoming `scanNumberArray`.

This is a rename only. The call order, the arguments, the error path and the write-back into `args` all stay as they are. Both names are local to the method, so nothing outside it needs to change. Every use inside the method has to change, including the write-back into `args`, and the compiler will catch any I miss. No new test is needed beyond checking that existing behaviour still passes. If there is an existing test for this method, it should still show that `args` gets the firmware results back in the same positions.